The headless game tests repeat the same input-script builders in almost every test class. New game, walking with a direction key for N frames, the iron-door walk into 关卡1_3 and dismissing the time-stop tutorial are each rewritten with their own loops and slightly different waits. The combat tests also boot the game separately for slimes, boss and HUD, although all three play the same dungeon run, which makes the suite slow. I want these scripts defined once and shared, and the combat scenarios checked in fewer game runs, with no loss of what is asserted.

The combat test class currently builds its own `Dungeon(prep)` string with a StringBuilder. It clicks btnNew and waits 400, runs an optional prep, sends forty "key D / wait 1" pairs, then presses E, waits 200 plus 60, and clicks return. `Shots` and `Rt` each loop to build repeated key presses. The Tori, story and new-game test classes have their own copies of the same pieces: `NewGame`, `WalkRight`, `Walk`, `WalkToVanessa`, `RideElevator` and `ToDungeon`, with slightly different waits. The Tori class also builds a save directory by hand. This duplication is the real problem, because any timing adjustment has to be made in several places, and the copies have already drifted (200+60 in one class, 260 in another).

The shared home is `GameRun`. With `using static LORVETRO.Tests.GameRun`, each class can refer to `NewGame`, `ToDungeon`, `Walk`, `Repeat` and `Play` directly without a prefix. In this file, `Shots` becomes a single `Repeat` call and `Rt` becomes a static readonly string built from `Repeat` with six frames of Mouse1 followed by "wait 30". I considered keeping `Dungeon(prep)` as a wrapper. Writing `NewGame + fit + ToDungeon` is clearer, though, and keeps the prep in the same position it had before, between the new game and the walk to the door. The sniper/RT test otherwise keeps its script and assertions.

The second need is runtime. `SlimesChaseAttackAndDieToHeroShots`, `BossSecondPeriodAndKillAchievement` and `HudShowsHeroHpAndUpdatesWhenHit` each start a fresh game and play the same dungeon entry. Their scripts overlap: slimes need about 170 frames and some shots, the boss needs 200 shots, and the HUD needs a screen dump after the hero has been hit. I will merge them into one `SlimesAndBossFightHero`. Its script is wait 170, then Shots(200), then wait 10, then screen. It asserts slime AI, hits and deaths, boss creation, UIBoss open and close, the second phase, the achievement, the HUD name label, and an hpLabel below 100.

The merge has edge cases. The screen dump now happens at the very end, after the boss dies, rather than mid-fight. So I need to confirm that the combat HUD with `名称` and `hpLabel` is still on screen at that point. I also need to confirm that the hero's HP has not regenerated back to 100 by then; this needs a look at whether anything heals the hero after the boss fight. I am folding the parse into `hp.Success && int.Parse(...) < 100` so a missing label fails the assertion instead of throwing. I am dropping the explicit "创建地图：关卡1_3" check here, because the door test in the new-game class already covers map creation. One drawback is accepted: a failure in the slime section now hides the boss and HUD results in the same run.

Other classes need the same treatment. The new-game and story tests drop their local builders and use the shared `Walk("D", 40)`, `WalkToVanessa` and `RideElevator`. The Tori tests move their save-writing into a shared `SaveDir(change:)` and a `GameTest` base class. The `ToDungeon` timing must be the single agreed value, so I should check that the dungeon is fully loaded before "click return" for every caller.

What the tests should pin down stays the same: every behaviour the three separate combat tests asserted must still be asserted by the merged one. The final `DoesNotContain("[Exception]")` must still cover the whole run. The RT test must still count exactly three shooting states before the last screen and find at least one after the reload.